Tracking-number requests to the courier integrations (SF, YT, Sakawa, TTKD, ST, the international YT client, ZTO, Fuzhou Post and the generic common interface) do not use the endpoint addresses kept in the third-party delivery interface configuration (Sys_ThirdDeliveryInterfaceConfig). Each client resolves its own address, so changing a courier's number-fetch or label address in configuration has no effect. Each client should receive the fetch address, and for Sakawa also the label address, from the configuration row for the current interface code. If no active row exists, fetching should still run rather than fail in the lookup.

Right now each tracking-number case in this agent builds its courier client with no arguments: new SfNewClient(), new YtQdClient(), new SakawaClient(), new TtkdClientNew(), new StClient(), new YtIntlClient(), new ZtoClient() and new FzPostClient(). Then it calls GetTrackingNumber(request). The common-interface case passes interfacecode and the resolved express company code into CommonClient. None of these paths reads the address rows in Sys_ThirdDeliveryInterfaceConfig. Probably each client picks its endpoint up internally, so the table and the live behaviour can drift apart.

I am changing the client constructors so the caller supplies the endpoint. Most clients also take a fresh request object: SfNewRequest, TtkdRequest, StRequest, YtIntlRequest, ZtoRequest, and SakawaPrintInfoRequest for Sakawa. YtQdClient and FzPostClient only take the URL. SakawaClient takes both GetDeliveryCodeUrl and GetDeliverySingleUrl because it also needs a label address. CommonClient now takes only the fetch URL, and expressCompanyCode is set through an object initializer. That keeps the existing rule that request.Remark overrides _expressCompanyCode, and needSkusInters.Contains(_expressCompanyCode) is still passed through. The constructor signatures live in the client classes, so I still need to check that they match these argument orders. The parallel agent class that switches on SF, YUNDA, ST11, YTYUNDAEE, YTYUNDA, ZTOZT, SZFZPOST and SAKAWA makes the same calls, so both sites have to move together.

For the lookup I am adding a private read-only property on this agent. It converts interfacecode to a string and fetches the first Sys_ThirdDeliveryInterfaceConfig whose InterfaceCode matches and whose DeleteUser is 0. It goes through Hqew.DMSFrame.BLL.BaseBLL, which other code in the project already uses for other tables. I considered having each client query the table itself. I prefer resolving it here, next to the switch that already knows the interface code. That keeps the clients free of data access and makes them easy to construct in tests.

If no matching row exists, the property returns an empty config object instead of null. The lookup then never throws. Instead, the clients receive null URLs, and each client decides how to fail. I need to make sure that failure produces a readable error rather than a null-reference exception deep inside an HTTP call.

The property runs a query on every access, and the Sakawa branch reads it twice. Caching it in a local inside that branch would save a round trip. The cost is small, though, and I want the property's behaviour to stay simple.

Some cases stay as they are. The default branch still constructs TtkdClient(_enumTrackingNumberType, "") with no configured URL, and I am not widening this work to other branches. The property also depends on interfacecode being set before GetTrackingNumber runs. Probably it is an enum whose name matches the InterfaceCode values in the table, and the seed data should be checked against that assumption.

A test should cover four behaviours:
- With an active row for the interface code, each client receives that row's GetDeliveryCodeUrl, and Sakawa also receives GetDeliverySingleUrl.
- A row with a nonzero DeleteUser is ignored.
- With no row at all, the lookup does not throw and the clients receive null addresses.
- In the common-interface path, CommonClient receives the Remark override as its expressCompanyCode, and the SKU flag still follows needSkusInters.